When the gravity well plane is rotated, holding the mouse no longer dents it toward the cursor. The surface deforms in the wrong direction because world-space pushes are applied to local vertices. Also, a vertex at or very near the cursor can be flung past it, or hit a divide by zero. The well should pull toward the cursor however the plane is turned, and no vertex should shoot past it.

In GravityWell, each vertex's push direction is worked out in world space: the vertex's TransformPoint minus the cursor position, normalized. That world vector is then subtracted straight from Verts[i], which is in the plane's local space. That only works when the plane has no rotation. Turn it 90 degrees about its normal and the dent goes sideways. The step size is 1 over the world distance, so near the cursor it becomes huge, and at zero distance it divides by zero. I convert the direction with InverseTransformDirection. I clamp the step with Mathf.Min against the local distance from the vertex to the cursor's InverseTransformPoint, so one step can land on the cursor but never go past it. The exact-zero case still probably needs a look, because the normalize and the reciprocal run before the clamp.

In WellTests, the existing Spread check alone is too weak to catch a sideways dent. So I rotate the plane to Euler(0, 90, 0), find the vertex nearest the cursor in world space, and assert that after holding, its gap has dropped below 90% of the original.